Our routine that wraps a value in single quotes and doubles any embedded apostrophes mishandles some inputs. Values that start or end with an apostrophe, or contain two in a row, can come out with apostrophes missing. Every apostrophe in the input should appear doubled in the result.

The escaping routine splits the value on the apostrophe with BusinessObjects.ThirdParty.Tokenizer. It takes the first token as the starting result and prefixes each later token with two apostrophes. It then wraps the whole result in apostrophes. The Tokenizer probably behaves like a classic string tokenizer, which skips empty tokens. If so, a leading or trailing apostrophe, or two adjacent ones, gives no token, and the matching doubled apostrophe is lost. I'd rather use string.Split with the apostrophe as the separator. It keeps empty entries, so the number of parts is always the number of apostrophes plus one, and the join rebuilds the value exactly. It also drops this use of the third-party class. I'll keep the first/rest loop and change only how pieces are produced.

An empty value still gives an empty body, because Split returns one empty entry. The personalization action has the same routine and needs the same change. Tests should cover a plain value, a single interior apostrophe, a leading apostrophe, a trailing apostrophe, consecutive apostrophes, and the empty string.